This machine-operation connector reports its target resource type as Server, which no longer matches how element types are classified; it should report Machine so authority checks apply to the right kind of element. The file also needs to build cleanly again, where the unqualified name Machine has become ambiguous.

Today `TargetResourceType` returns `ElementType.Server`, while the operation is about a machine: it reads `paramMachineId` through the machine DAO and fails when nothing is found. The other connectors are moving from `Server` to `Machine` for machine targets and to `ServerGroup` for groups, so this override should return `ElementType.Machine`. Otherwise the base class's authority handling probably checks the ID against the wrong element kind. The name `Machine` probably now exists in both `ZenvoNor.Model` and `ZenvoNor.ConfigurationManagement.Dao`, and the file imports both namespaces, so the bare name no longer resolves.

I could drop one of the `using` lines, but the file uses other types from each namespace. Instead I bind `Machine` to the model type with an alias and spell out the DAO type in full where it is requested from the session. That keeps `info`, presumably a model `Machine`, unchanged. Other uses of bare `Machine` in the file still need a look. A test should pin that `TargetResourceType` is `Machine`, that the authority check passes for a valid machine ID, and that a missing machine still takes the `info == null` path.